Scrap reasons (Ausschussgründe) do not handle their multilingual texts correctly. Just loading a record writes a text entry. A newly created text is linked with an invalid ID because the reference is taken before the text is saved. Deleting a scrap reason leaves both its topic text and its explanation text behind. When a record is created on the fly, its designation is also overwritten in the case where the code is set. Texts should be written only on save, linked with their real IDs, and removed along with the reason.

Right now the loading path builds `sprachenAG` as either a fresh `MehrsprachenText` or the existing `SprachenAG` and calls `Save()` on it at once. Every load can therefore write a text row, even when the user never saves the reason. In the save path, the `TexteID` and `spAGTexteID` parameters read `sprachenAG.ID` and `sprachenAGText.ID` before the matching `Save()` runs. For a new text the ID probably only becomes valid after saving, so the row ends up pointing at nothing. I will drop the save on load and, in both blocks, save the text first and only then add the parameter. That way the stored ID is the real one. Keeping the save on load would hide the ID problem but would still leave stray text rows.

Deletion reads a property named `MehrsprachenText`. Its comment says it is null for records created through LadenOderErstellen or loaded from the database, which covers practically every case, so nothing gets deleted. I will switch it to `SprachenAG` and also delete `SprachenAGText` when it is present. Both calls sit before `dbConn.Commit()`, inside the same transaction as the row delete. I still need to check whether `Delete()` on a text uses that same connection.

In the create-on-the-fly helper, `i.code = aBezAG` is set inside a condition, and `Bezeichnung` is assigned every time afterwards. I will make the `Bezeichnung` assignment the else branch, so the designation is set only when the code branch is not taken. `i.mehrsprachenText = null` stays as it is.

Tests should check four things. Loading creates no text rows. Saving a new reason stores a non-zero text ID that matches the saved text. Deleting removes both linked texts. A reason with no linked texts deletes cleanly.